The dues list tests still expect the old markup: course options with `name` before `value`, and an abstract heading reading "OF <HEAD>". The page now emits `<option value=... name=...>` and "Of <HEAD>". The tests should check the output as the page produces it now.

The course-dropdown assertion in AbstractOfACourseSumsItsCommitmentsAndPayments matches a fragment that starts mid-tag, `name="2" value="800">Dues Course</option>`. That fragment depends on attribute order and never anchors on the opening `<option`. The page probably writes `value` first and `name` second, so I am switching to the full tag `<option value="800" name="2">Dues Course</option>`. The expected text also gets tighter, because it now covers the whole element. In the second test the heading check moves from "OF TRANSPORT FEE" to "Of TRANSPORT FEE". The output keeps the revenue-head name in upper case and the word "Of" in title case. Assert.Contains is case-sensitive, so the expected string has to match exactly.

I am not touching any of the amount or row assertions. The course id and value pairing (800, 2) stays as it is, and so do the FillBatches and ShowRevenueHeads checks. Before relying on this, I still need to confirm that the page really emits the new order and casing.